The interface code that moves variables between our object model and the low-level data-dictionary types does not agree with itself on enum member names. Each mapping routine spells the visibility, extended variable type and parameter category values differently, so the files do not build against one shared set of generated types. I want every routine to use the low-level enum names consistently: visibility, write-only (including the ETK variant), diagnostic index and normal. Mapping behaviour must stay the same. The struct-member update helpers should also be callable for top-level elements without passing an instance id.

In this file, `updatingVariable` writes an `MFileObj` into a `VARIABLE_T`, and a later routine reads it back. On write, a write-only object gets its `EXT_TYPE` forced to the plain write-only value unless it already holds one of the two write-only flavours. A `diag_idx` object gets the diagnostic-index value. A non-null `Visible` sets `VISIBILITYSpecified` and maps true and false to show and hide. On read, the show and hide values turn back into `Visible` true and false. Any other visibility value leaves `Visible` untouched. `EXT_TYPE` is checked first for diagnostic index and then for either write-only value, which sets `IsWriteOnly`.

The trouble is naming, not logic. This file uses `VIT_SHOW`/`VIT_HIDE`/`VIT_HIDDEN` and `VIT_CE`/`VIT_CC`/`VIT_DIAG_INDEX`. The calprm reader compares against `T` and `off`. The calprm writer uses `read_write`/`read_only`/`undefined`. The variable writer uses `normal`, `diagidx`, `visible` and `invisible`. These all refer to the same `VISIBILITY_T` and `EXT_VARIABLE_TYPE_T`, so most of them cannot match the real generated members, and the project probably does not compile. I am settling on one vocabulary everywhere. For visibility that is `UNDEFINED`, `VISIBLE` and `INVISIBLE`. For extended type it is `Normal`, `Diag_Idx`, `WriteOnly` and `WriteOnly_ETK`. For calprm category it is `PARAM`, `CURVE` and `MAP`. In this file the old `VIT_CE` corresponds to `WriteOnly` and `VIT_CC` to `WriteOnly_ETK`. I have to keep that pairing exact, or an ETK write-only variable would be overwritten with plain write-only on every update.

I could add a translation layer or alias constants so the old spellings keep working. But the names mean nothing outside these files, and a shim would just keep the inconsistency alive. Renaming the references directly is smaller and easier to review. I am not touching any condition or branch structure.

The signatures also change. `updatingVariable` gets a null default for `do_id`, and the same goes for `updatingCalprm`, `writingCalprm` and `updatingCalaxis`, which also default `axisList` where they take one. The doc comment already says an empty `do_id` means a top-level variable, so a default of null just lets top-level callers leave it out. I still need to confirm how the body tests `do_id`. If it only checks for empty string rather than null-or-empty, a defaulted call would take the struct-member path by mistake. Defaulting `axisList` to null in the calprm helpers likewise needs a look at whether those bodies dereference it without a null check.

On edge cases, the `obj.Visible == null ? UNDEFINED : ...` branch is dead because it sits inside `obj.Visible != null`. It never produces `UNDEFINED` today and will not after this either. I am only renaming it. On the read side, `UNDEFINED` and any other unknown value still leave `Visible` as it was, so a round-trip does not invent a visibility. One neighbouring file also swaps the `MELRELOR` namespace alias for a plain `using MELRELOR;`. The `MELRELOR.`-qualified references there probably still need checking for how they resolve.

Tests should cover several things. A visible object and a hidden object should each round-trip to the same `Visible` value. An unset visibility should stay null. A variable already marked `WriteOnly_ETK` should keep that value after an update of a write-only object. A write-only object with no prior type should become `WriteOnly`. A `diag_idx` object should write `Diag_Idx` and read back as `diag_idx`. Finally, calling `updatingVariable` without `do_id` should update the top-level model variable rather than a struct member.